Chart x-axis labels that should show months all come out as the same literal text, "TORRADOR", instead of month names. The same bug affects the scheduled PDF month labels, time-period strings and scheduled email subjects. Each should show the abbreviated month name so charts and reports read correctly.

In both chart-building branches of this controller, X_axisValue is built by stepping month by month from start to end (Enumerable.Range, AddMonths, TakeWhile e <= end). Each date is then formatted with the format string "TORRADOR". I'm not sure why that string is there, but none of its letters is a custom DateTime specifier. That means every date renders as the same literal text, and every axis point gets an identical label. The fix is to use the "MMM" custom specifier, which gives the abbreviated month name. I'll leave the range and stop-condition logic alone. No culture is passed here, so the labels follow the current thread culture.

The same string needs replacing in the schedule PDF months list, the time-period string built with an explicit culture, and the email subject ("MMM dd, yyyy", invariant culture). A test should check that the scheduled mail's subject ends in a three-letter month followed by day and year. Ideally it should also check that the axis labels differ from one month to the next.